The pump-reading tests (the per-fuel pump reading screen and the pump grid of the daily report) seed Movimento_Bomba and expect those rows on screen. That only holds at a station without a fiscal printer, yet the tests never say so. Their result depends on whatever "ECF Instalada" value the INI happens to hold, while the fiscal-coupon tests flip that flag to SIM themselves. The pump tests should state that they run at a station without an ECF, and the fiscal tests should rely on one known default, so neither depends on test order.

Right now the helper that drives the fiscal-printer scenarios saves both "Serie ECF" and "ECF Instalada" from the INI. It forces them to TESTE771 and SIM, runs the action, and restores both in a Finally block. The pump-reading tests do something different. They delete and insert Movimento_Bomba rows, open MovimentoBombaPorComb or the daily report via Diario(0), and assert on txtData, txtBombaData, cboBombaPeriodo and the dtgBomba grid. They never set "ECF Instalada" at all. So their expectations assume a configuration they do not establish.

The rows they seed are only what the screens show at a station without a fiscal printer, where readings are kept in Movimento_Bomba. With the flag at SIM, those screens probably read the pumps some other way, and the assertions on "09/05/2024 2 GASOLINA 1000 1150 150 885" would not match. Whether a pump test passes then depends on what the INI holds when it runs. That is fragile, and it gets worse if the suite's baseline becomes an ECF-equipped station.

I want one fixed baseline: "ECF Instalada" is SIM for the whole suite. Scenarios that need a station without an ECF opt out explicitly. I'll add a small wrapper that writes NAO, runs the action, and writes SIM back in a Finally. Each pump test keeps its data setup, and its body moves into a private Shared sub called through that wrapper. That way the configuration sits in one visible place, and a failed Assert.Equal still restores the flag.

The fiscal helper then no longer needs to save and force "ECF Instalada". It keeps only the "Serie ECF" save and restore. I could instead copy the save-and-restore pattern into the new wrapper. But restoring an arbitrary earlier value keeps the hidden dependency on prior state, which is exactly what I'm removing. Restoring to SIM matches the chosen default. The catch is that the default must really be set somewhere, probably in the fixture or suite setup. I still need to check that it writes SIM before any test runs, or the fiscal tests lose their guarantee.

Because every test shares one INI file, I also need to check that this test class doesn't run in parallel with others that read the flag. Otherwise a NAO window could leak into a fiscal test. Any other test that relies on Movimento_Bomba rows probably needs the same wrapper. The tests should show three things. The per-fuel pump screen still shows 09/05/2024 and accepts btnNovo with the flag at NAO. The daily report's pump grid shows the seeded readings of 1000 to 1150, 150 litres. The fiscal-coupon output in ImpressoraFiscal.txt is unchanged with the flag coming from the default rather than set by the helper.